The WCF helper code names its exception variable `exc2` in every general `catch (Exception ...)` block, even where there is no first exception variable in that block to tell it apart from. The name suggests a second, related exception that does not exist, and it clashes with the plain `exc` used elsewhere in the same code. I want these handlers to use one consistent, plain name so the code reads cleanly and looks uniform. Logging, return values and everything else the handlers do must stay exactly the same.

Each general handler in this code is written as `catch (Exception exc2)`. This includes the handlers in StartWCFService, IsWCFServiceRuning, DecideAndExecuteIntServiceOperationAsync, DecideAndExecuteIntServiceOperation, DecideAndExecuteBoolServiceOperation, DecideAndExecuteBoolServiceOperationAsync and DecideAndExecuteBoolServiceOperationWithParams. Every one of them does the same thing. When Tracer.IsTextFileTraceEnabled is true, it passes the exception to Tracer.TraceException along with nameof of the enclosing method. Then it returns false, sets retVal to -1 or false, or (in IsWCFServiceRuning) falls through to the method's final return false. The "2" in the name carries no meaning. In IsWCFServiceRuning the handler just before it, for WaitHandleCannotBeOpenedException, already calls its variable `exc`. That makes `exc2` look like it is avoiding a clash that does not exist.

The cause is naming only. There is no functional defect. Sibling catch clauses in C# each have their own scope. So `exc` in the WaitHandleCannotBeOpenedException clause and `exc` in the following general clause do not conflict. The numbered suffix was never needed to make the code compile. Renaming to `exc` in every general handler brings them in line with the existing specific handler and with each other.

I am choosing a plain rename over other clean-ups the code seems to invite. I could merge the repeated trace-and-fallback blocks into a shared helper, or collapse the paired local/PipeProxy branches. Both would change structure and are worth doing separately, if at all. Doing either here would hide the intent of a cosmetic change. I am also not switching to exception filters or dropping the variable, because each handler really uses the exception for tracing. Each handler keeps its exact body: the same guard on IsTextFileTraceEnabled, the same nameof argument, the same fallback value.

The one real risk is scoping. C# reports an error if a local or catch variable shadows a name already declared in an enclosing scope. Several of these handlers are nested fairly deep, especially the PipeProxy branches inside the Decide… methods. Before renaming, I still need to check that none of them sits inside an outer catch block, lambda, or method that already declares `exc` or has a parameter named `exc`. If one does, that handler must keep a distinct name. For the top-level handlers, and for the sibling clause in IsWCFServiceRuning, the rename is fine. In the async methods the catch around `await (Task<int>)methodInfo.Invoke(...)` still catches both synchronous reflection failures and faults surfaced at await. The comment about turning both into -1 stays accurate.

Nothing outside these handlers has to change, because the variable is local to each catch block and is never referenced elsewhere. I will search the rest of the file for leftover `exc2` references. I will also look for any remaining handler that was missed, so the naming really ends up uniform.

For testing, there is no new behaviour to assert. What matters is that the build stays clean with no shadowing errors, and that behaviour is unchanged. Existing tests, if any, that force the reflected call or PipeProxy call to throw should still get -1 or false. With text-file tracing enabled, they should still see a trace entry tagged with the correct method name, for example DecideAndExecuteBoolServiceOperationWithParams. A quick check that StartWCFService and IsWCFServiceRuning still return false on failure covers the remaining handlers.